The aggregation window has several threading problems. When a media server appears or disappears while a snapshot of the server list is taken, the arrays can be sized for a different count than the loop fills, and the resulting overflow is silently swallowed. Closing the window from a background thread touches the UI off its own thread, and the abort routine can abort the very thread that calls it, cutting the shutdown short. When the server search finds an unchanged list, the window closes but the library-building thread still starts. All of these should behave correctly.

Today the snapshot arrays are sized from `Servers.Count` before `lock (Servers)` is taken. This happens for `tempServers` in the aggregation pass and for `tt1`, `tt2` and `tt3` in `ServerSearchComplete`. Anything that changes the list between sizing and copying leaves the array either too long or too short. Too short overflows, and in `ServerSearchComplete` the outer catch hides it. The fix is to declare the arrays outside and allocate them inside the lock, so the count and the copy see the same list. Catching the overflow and retrying would only hide the race.

The close path runs on a worker thread and calls `CloseDelegate()` directly, which touches the window from the wrong thread. I'll marshal it with `this.Dispatcher.Invoke(DispatcherPriority.Normal, new WindowClose(CloseDelegate))`. I expect the `WindowClose` delegate type is already declared in the class, but that needs a check. I'm using `Invoke` rather than `BeginInvoke` so the close finishes before the worker goes on. The same path first calls `CreateLibraryXmlRunnerAbort()`. If this worker is itself `createLibraryXmlRunner`, then `Abort()` raises a ThreadAbortException in the current thread, and the log and close after it never run. Adding `createLibraryXmlRunner != Thread.CurrentThread` to the guard avoids aborting itself. The other runner-thread cases still abort as before.

In `ServerSearchComplete`, the first branch starts a new `Daemon`, calls `ProcessStart()` and `CloseDelegate()`, then falls through. It resets `serverCount` and `b_createLibraryXmlRunnerAbort` and starts the `CreateLibraryXML` runner anyway, on a window that is closing. A `return` right after `CloseDelegate()` keeps the runner limited to the branch that saves a new DMS list, and the comment should say that. The first branch still calls `CloseDelegate()` directly. Whether `ServerSearchComplete` runs on the UI thread still needs a look, and I'm leaving that call alone here.

Tests should cover these. First, adding servers concurrently during `ServerSearchComplete` and the aggregation pass must give arrays whose length matches the entries copied, with no swallowed exception. Second, the close path run from the runner thread must still log and close the window. Third, an unchanged server list must not start `createLibraryXmlRunner`, while a changed list must save via `saveDMSLIST` and start it.